Every caller of AsynchronousTaskManager.AddSubTask and ExecuteInSomeFrames has to pass a data object, even when the callback ignores it. Most calls then end in an explicit null. Callers without a payload should be able to leave the argument out, and existing calls should keep working unchanged.

Today AddSubTask takes a main id, a sub id, a per-frame callback of type Func<cSubItem, int, float, System.Object, eSubTaskReturn> and a required System.Object data. ExecuteInSomeFrames takes a frame count, an Action<System.Object> and the same required data. The data is only passed through to the callback, so a caller with nothing to hand over must write null. I am giving data a default of null in both signatures. That leaves every existing call compiling and behaving the same, and it gives the shorter form.

I prefer this to adding overloads without the parameter. A second method per entry point would repeat the argument list, and overloads with delegate parameters can confuse lambda overload resolution. The edge case is a callback that reads data. It now receives null when the caller omits it, which is exactly what an explicit null does today. Callers in other files can probably drop their trailing null, but that still needs a look. A test should call ExecuteInSomeFrames without data and check that the action runs with a null argument. It should do the same for AddSubTask's callback.